The level-building code carries some needless clutter that makes it harder to read and review. It takes `.transform` of values that are already Transforms when looking up AllGroups, ControlLine and LevelStartPoint and when converting the raycast hit into local space. Two debug log lines also wrap their `string.Format` call in a second `string.Format`. I'd like this tidied so the intent is obvious. Level setup, control-line placement and the log output should behave exactly as they do now.

`GameRoot` is already a Transform. I can tell because `GameRoot.Find(...)` is used as an instance call whose result takes `.transform`, and `InverseTransformPoint` is reached through it. `Transform.Find` returns a Transform, so calling `.transform` on that result just returns the same object. The same is true of `GameRoot.transform`. The code works, but it reads as if a GameObject were being converted, which it isn't. Dropping the extra hop in the AllGroups, ControlLine and LevelStartPoint lookups and in the `InverseTransformPoint` call leaves the types and the values the same.

The two `Log.Debug` calls format their message once and then pass the result as the sole argument to another `string.Format`. That outer call treats the finished text as a format string again. It works today only because the inserted values (`SelectLevel`, `CurrentNums`, `TotalNums`, `num`) are numbers and so add no braces. Any future value with a `{` in it would make that outer pass throw. One `string.Format` gives the same text without that hazard. I'm keeping the message wording word for word so anyone reading the logs sees nothing different.

A nearby file gets the same kind of cleanup: `Serialize` and `Deserialize` return the `JsonUtility` result directly instead of going through a temporary local. I'm not changing any other logic. That includes the `TotalNums` formula, the raycast from `Int16.MinValue`, and the `TraverseTransform` callback. A check should confirm three things: the level still collects the same AllGroups entries, ControlLine ends up at the same local position after a build, and the debug lines print the same text as before.